When a shield item is equipped, the maximum agility bump reads its value from item data with the device's locale. On systems that use a comma as the decimal separator, values like "1.5" are misread or throw, so players get wrong stats or errors. The parse should behave identically everywhere.

In two places in AcDgFloorHero, after handling a shield item, the code calls AcDgRecorder.SetMaxAgility with float.Parse(aShieldItemLink.ItemRecordLink.Arg0). The comment above each call says the intent is to raise the magic-power cap. float.Parse with no provider uses the current thread culture. Item record data is probably authored with '.' as the decimal point, so under cultures such as German or French a value like "1.5" either throws a FormatException or is read with the '.' as a group separator, giving a much larger number.

I'm passing CultureInfo.InvariantCulture at both call sites rather than changing the thread culture globally, since that would affect display formatting elsewhere. Other Arg0 parses in the project probably have the same problem and still need a look. A test should run the game under a comma-decimal culture such as de-DE and check that a fractional Arg0 like "1.5" sets max agility to exactly 1.5.